The player movement script no longer builds: its follower checks ask whether a worker is in a "clockwise" state through a Worker state enum name and value that the Worker class does not provide. Chapter scenes need this script to compile and to keep rejecting clockwise workers as followers. The minigame advice action should also be callable with no brother passed, for example from a button or event hook, so scenes can trigger it directly.

In the follower-adding method of PlayerAgentMovement, three conditions compare a worker's myCurrentState against Worker.States.clockWise. Worker's state enum, the one behind myCurrentState and probably named myStates, lists only Following, Walking, Working and Ready. So both the type name and the value are wrong, and the script fails to compile. I'm adding clockWise to Worker's enum and pointing all three comparisons at Worker.myStates.clockWise. Renaming Worker's enum to States would also work, but other code probably already uses the existing name, so matching it here is the smaller change. Every comparison has to change together, or the file still fails to build.

MiniGameAdvicePressed currently requires a BrotherController. Scene wiring such as a UnityEvent or button listener often calls a method with no argument, so I'm giving the parameter a null default. That stays source-compatible with existing callers that pass a brother. The catch is the body: outside process 3 it moves her one unit beside the brother, on the side facing her. I still need to check whether it reads the brother's position without a null check, and decide what should happen when none is given.

Tests should pin two things. First, a worker in the clockwise state is neither retargeted to follow the player nor added to followers, while other workers still are. Second, calling MiniGameAdvicePressed with no argument sets inPriorityMove and does not throw in either process branch.